In the collection list, a recycled cell gets new button handlers each time it is rebound to data, and the old ones stay attached. Tapping delete or the avatar, or long-pressing the avatar, can then fire several times. Each tap or long press should trigger its action exactly once.

Today SetData attaches a lambda to Mask_Btn.onClick, to Avatar_LongPress.onClick and to Avatar_LongPress.onLongPress on every call. The existing comment already says that a reused cell gains one more handler per call. The scroller recycles cells, so after a few scrolls one press runs DeleteClick, SelectClick or Long_Press repeatedly. Each handler reads the current data field, so every duplicate acts on the latest item. The action is not aimed at the wrong item; it simply repeats.

The fix is to call RemoveAllListeners on each event just before AddListener, inside the same null checks. I could instead wire the listeners once when the cell is created, since the handlers only read the current data. Clearing inside SetData is the smaller, local change, though, and it matches how the other cell types are being fixed. The catch is that it also drops any listener added elsewhere in code, though not the persistent ones set in the inspector. Whether these buttons rely on any such listener probably still needs a look. A test should bind the same cell to several items in a row, press each control once, and check that its handler runs exactly once for the last item.